The element classes that parse and link records are hard to follow. The repeated per-pass state-machine method has a misleading name in some classes and an unreadable one in others. The parse states also go by mixed names such as Raw, Linked, toBeProcessed, hasBeenProcessed, isReady_forApply, ST_FREE and ST_OBJECT. I want one consistent, descriptive vocabulary across all the subclasses so the multi-pass logic reads the same everywhere.

Every Element2 subclass overrides one virtual method that later passes call, and most of their constructors also call it (ReferenceEntry's constructor does not). Each call sets Visited to false and then switches on Kind. From an unparsed state it parses Text. From a parsed state it looks up the target via Find and promotes Kind once the reference is found. A resolved element only marks itself Visited. The method has different names in different classes, and ParseState2 members carry inconsistent names, so the same three stages look unrelated from class to class. I am settling on Reset for the method, and on Unparsed, Parsed and Resolved for the states.

In ReferenceHolder2 this touches the constructor call, the override signature, the assignment made once Target is non-null, and the terminal case label. I am not changing any behaviour. The override is virtual, so the base declaration, every subclass, and every external caller that drives the passes have to be renamed together. The ParseState2 enum definition has to change too. A compile-only check plus an existing multi-pass parse test should confirm that the states still progress the same way and that unresolved references retry on a later pass.